In the built scene, the emote panel has no network view, so emotes cannot look one up when they start. The energy counter sits inside the results panel, so while the results are hidden the flee action and the energy shop cannot find it. Both should work in the built scene: emotes should get their network view, and the energy handler should be found at any time. Emote and energy tests depend on this.

The emotes canvas builder adds only the Emotes component to the "EmotesCanvas" object. Emotes.Start now calls PhotonView.Get(this) before it wires its buttons and waits for the local player. PhotonView.Get looks on the object and probably its parents, so with nothing there the photonView field stays null and any network send would fail. The simplest fix is to put a Photon.Pun.PhotonView on the canvas object itself, before Emotes is added.

The energy problem comes from where the EnergyHandler lives. Today it is a component on a "Energy" child of the results canvas. Flee and the energy shop probably find it with a lookup that skips inactive objects, so they get nothing while the results are off. I could make those callers search inactive objects too, but that means changing every caller. It is easier to put the handler on the settings canvas object, which is probably active the whole time. The visible parts stay under an "Energy" object in the results canvas: the count, the timer, the no-internet text and the particle effect. The handler only keeps references to them, and the no-internet text still starts off. I will add a comment so the odd placement is not undone later.

There is one thing to check. Any code that uses rh.timeChecker.transform as the on-screen place for energy would now point at the settings canvas. Tests should check that the energy handler can be found while the results are hidden, that flee and the shop change the count, and that emotes start without errors and have a photonView.